The loop that collects debug-info file paths from the DebugInfo element stores its node list in a local variable that is used only once. This adds clutter to an already dense block. The loop should read directly from the query, and the collected paths must stay exactly the same.

The code does three things. It loads the DebugInfo element into xDoc. It selects its ns:File children with nsmgr2 into a local named files. It then loops over that local, adding each non-empty Path attribute value to ret. The local is referenced nowhere else, so it only separates the query from the loop that consumes it. I plan to put the SelectNodes call straight into the foreach header. That leaves the evaluation order and the loop body unchanged. The same node list is enumerated once, in document order. Entries with an empty Path are still skipped.

A File element with no Path attribute still throws, as the existing comment says. This cleanup does not change that case, and it needs its own treatment. Nothing outside this method should depend on the local, but the related edits elsewhere still need a look. A test should confirm that the returned list keeps its order and contents, including skipping an empty Path.